When the animation's finished callback is invoked, from a failed prefab load or from StopAnimation, it is cleared only after it runs. A callback that registers a new handler or stops the animation again re-enters and loses its new registration or fires twice. Each registered callback should fire exactly once, and anything registered during the callback should be kept.

OnAnimationFinished appears to be a static field, since the static OnPrefabLoaded reads it. Both OnPrefabLoaded's failure branch (loadedObj or paraObj null) and StopAnimation check it for null, invoke it, and only then set it to null. If the callback registers a follow-up handler, that handler is wiped right after. If the callback calls back into StopAnimation, the field is still set, so the same callback runs again, possibly without end. The comments promise "invoked once" and "stopping a second time does not call it again", but that holds only when nothing re-enters.

My fix is to copy the delegate into a local, null the field, and then invoke the local, in both places, and to reword the comments to say it is cleared before it is invoked. Wrapping the call in try/finally would still clear it only after it runs, so re-entry would fire it again. Tests should cover three cases: a callback that re-enters StopAnimation runs once; a handler assigned inside the callback survives; and the load-failure path fires the callback once and leaves the field null.